The synthetic Tally scenario factory no longer matches the enums it builds on. It still uses the old Tally connection protocol value (Http) and the old tax classification names (Cgst, Sgst, Igst, ReverseChargeCgst/Sgst, NonGstOrUnknown). The domain now names these XmlHttp, InputCGST, InputSGST, InputIGST, RcmInputCGST, RcmInputSGST and Unknown, so the factory fails to build. The generated scenarios should produce the same data as before, with the source connection, ledger mappings and allocations using the current values and meaning the same things.

Today the factory builds a sample Tally source named "Office RDP Server" on localhost port 9000 with protocol TallyConnectionProtocol.Http. Each registration gets three GST ledger mappings from the variants tuple, classified Cgst, Sgst and Igst, plus one deliberately unmapped ledger. The transaction builder gives GST allocations ReverseChargeCgst/Sgst when isRcm is true and Cgst/Sgst otherwise, plus an "Unreviewed GST Ledger" marked Unmapped. Non-GST transactions get a "Bank" allocation marked NonGstOrUnknown. The enums have been reworked and those members no longer exist, so this is a rename at each use site.

Each old member needs a deliberate match. The sample purchase data is input-side, so Cgst becomes InputCGST, Sgst becomes InputSGST and Igst becomes InputIGST. The reverse-charge pair becomes RcmInputCGST/RcmInputSGST, keeping the isRcm branch as it is. NonGstOrUnknown becomes Unknown, and Unmapped stays. For the connection, Tally's HTTP endpoint on 9000 takes XML, so XmlHttp is the right choice. I won't add alias members to the enums to keep the old names. That would put duplicate meanings back into a domain enum that other code, such as the reconciliation defaults now moving to ForwardCharge/TaxInvoice, is already moving off.

Other callers of the old names probably need the same sweep; I'll check the build. Tests should pin down three things. Every registration still yields one each of InputCGST, InputSGST and InputIGST plus one Unmapped mapping. RCM scenarios carry RcmInput classifications and non-RCM ones carry Input classifications. The non-GST "Bank" line is classified Unknown.